The world map tests press buttons by calling their click handlers directly, so they never check that a player's tap would reach them. In the test scene the trip preview, the energy pop-up and the destination title have no real size or place. The buttons have no hit area, and the full-screen backdrops would not sit behind the other buttons. The scene should be laid out so real taps work: the island icon opens the preview, Close or a tap on the backdrop shuts it, Start, Fast and Buy respond, and overlay labels do not swallow touches. The event island's timer should also go away when the island sinks.

The GlobalMap scene description builds its UI from small helpers. Button makes an object with an Image and a Button, and Text makes a bare TextMeshProUGUI. Neither sets a RectTransform, so every button gets whatever default the scene loader gives it. That is fine while tests call onClick.Invoke, but a tap through Hud.Tap or Hud.Finger goes through raycasting. A tap only reaches something that has an area under the finger and is the topmost target there. Right now nothing in the StartTrip or EnergyRecovery panels has a meaningful area.

I want to give Button an optional RectTransform entry, placed first in its component list, and add a small Rect helper for a centred position and size. I also need a stretch entry that fills the parent. The StartTrip and EnergyRecovery roots and their Panels stretch over the canvas. Background and Blocker stretch too, and I move them to be the first children so that Close, Start, Fast, Buy and WatchAd draw after them and win the raycast. A tap anywhere else, such as the far corner the test uses, lands on the backdrop and closes the preview. I could stretch the panels and leave the sibling order alone, but then the backdrop would cover Start, Fast, Buy and WatchAd. Sibling order is the cheapest way to show that layering.

Labels need care. A text sitting over something the player taps should not take the touch. I give Text an optional field string and a constant that turns off _raycastTarget, and I use it for the BoatTimer label, which floats over the map. The Destination title is anchored to the top centre so it stays out of the way. Requirements gets a real box with a Content child carrying a GridLayoutGroup, so requirement items line up instead of stacking at one point.

The trader's RandomIslandTimer now hangs off the root of the island as an extra child, so sinking the island only hides Model and leaves the timer behind. Island gets a model parameter whose contents become children of Model, and the Trader's timer moves there. That way the timer goes with the model, and the sinking test can also assert that the timer is gone. I make the Trader call use named arguments so the positional extra and type no longer get mixed up.

I move the Forest island from x 60 to 50. The preview test now taps the forest icon rather than calling the rocks button, and probably needs that icon clear of the panels and in view. This moves the midpoint of a home-to-forest trip, so the raft travel tests must expect 25 and 50 instead of 30 and 60. The icon-position assertion now uses the forest's world point.

The tests should check the whole flow. Tapping the forest icon opens the panel with the forest's localized name, and the camera moves near the island. Tapping Close hides the panel. Tapping the icon again and then releasing a finger at a spot where only the backdrop lies also hides it. Start and Fast are tapped rather than clicked. The energy test waits a few frames for the pop-up to slide in before tapping Buy, since a button still off screen would not be hit. The event island test asserts the timer is destroyed once the island has sunk.